When the scheduled backup check starts a background transfer to the server location, the global backup lock is freed as soon as the check returns, even though the transfer is still running. A second backup or transfer cycle can then start on top of the first. The transfer code also frees the lock on its own when it ends, which can release a lock that some other cycle now holds. Only one backup or transfer cycle should run at a time: the lock should stay held until the transfer actually finishes.

Right now DoBackupIfRequired takes the lock with Backup.GetBackupLock and always calls Backup.ReleaseBackupLock in its finally block. Inside that block it may call StartThreadedTransfer with a null callback. That method uses BeginInvoke to run StartBackupSameThread on a thread-pool thread, so it returns at once and the finally block frees the lock while the copy is still going. The transfer routine then calls Backup.ReleaseBackupLock again when it ends, whether or not its caller took the lock. So there is a window where a second cycle can run at the same time, and later a release that may free a lock held by someone else.

The lock should be released by whoever owns it, exactly once. I'll take out the unconditional release at the end of the transfer routine. DoBackupIfRequired will pass Backup.ReleaseBackupLock as the after-transfer callback, which AfterTransfer invokes when the transfer completes. StartThreadedTransfer will set an instance flag right before the BeginInvoke call. The caller reads that flag and skips its own release when the transfer really started. If the method returns early without starting a thread, the flag stays false and the finally block still frees the lock. The same holds when the target directory is missing. I prefer this to keeping the release inside the transfer, because other callers of StartThreadedTransfer probably start transfers without holding the lock, and for them the transfer should not touch it.

Some things still need a look. AfterTransfer must invoke the callback even when the transfer fails. ReleaseBackupLock has to fit the AfterTransferDel signature. Other callers that relied on the transfer freeing the lock have to be checked. An exception thrown after BeginInvoke but before the flag is read would still free the lock early. Tests should check that the lock stays held while a threaded transfer runs and is freed once when it ends. They should also check that a second DoBackupIfRequired during a transfer does nothing, and that the lock is freed when no transfer starts.